In CameraMovement, the doc comment that explains the fixed 25 by 14 world-unit camera area is attached to zoomSpeed. Tooltips and readers therefore link it to the zoom rate instead of the map dimensions it describes. It should document the map size fields.

Today the summary comment saying the camera area is fixed at 25 by 14 world units, used by CalcMinMax to keep the view over the map, sits directly above zoomSpeed. XML doc comments bind to the next declaration, so IntelliSense shows that text on zoomSpeed. That is misleading. The comment is really about mapWidth and mapHeight, which hold 25 and 14.

The fix is to move the comment, wording unchanged, so it sits immediately before mapWidth, after lookMode. I'm not splitting it across both fields. mapWidth and mapHeight are declared back to back, so one block above the pair reads clearly. No behaviour changes: the field values, the order of declarations and the CalcMinMax logic all stay the same.

The BackButton class has the same kind of problem, with its explanation attached to a field, so it gets a matching cleanup. There is nothing to test at runtime; a build that still compiles is enough.